The message box code is hard to maintain. Every tip helper (move, stop, aim, fire, settings, interact, medkit, grenade, silence, flashlight, navigation) repeats the same literal show time and delay after its message. These numbers also appear again as the default parameter values of ShowMessage. If one copy is changed, the others silently drift. There are smaller problems as well: a misspelled flag for the stop tip, an unused namespace import, and a vague local name in the queue-delay calculation. Clean this up without changing how messages are timed or when tips appear.

ShowMessage queues a Message with a show time, a delay-after value and a type. It then schedules "Show" through Invoke, with a delay equal to headStart minus the current time plus the show time and delay-after of every message already queued. When the queue is empty, headStart is reset to the current time. Its optional parameters default to 2f and 0.3f. Each ShowXxxTip helper checks its "already shown" flag, which can be bypassed with force, sets the flag, and then calls ShowMessage with the localized key, MessageType.Info, and the same two literals passed explicitly. That makes a dozen copies of one pair of numbers, and nothing says they are meant to be the same.

The fix is to name the pair once, as DefaultShowTime and DefaultDelayTime, and refer to those names everywhere. C# only allows compile-time constants as optional parameter defaults, so these have to be const float values. A static readonly field or a settings lookup would not compile in ShowMessage's signature. That rules out the idea of pulling the timings from configuration as part of this cleanup. Named constants are the least invasive option, and they keep the current numbers.

The helpers could drop the last two arguments and rely on the defaults. I still prefer passing the constants explicitly. It keeps each call's intent visible, and it means a later change to the defaults is a deliberate edit to a single declaration, not something a reader has to infer. The constants have to hold exactly 2 and 0.3. The summary comment on ShowMessage works through an example using "2 + 0.3 - 1" for a default entry shown 1 s ago, and any other values would make that comment wrong and change on-screen pacing.

Alongside this I want to fix the smaller issues. The field iStopTipShowed is clearly meant to be isStopTipShowed, like its siblings isMoveTipShowed and isAimTipShowed. It is private, and ShowStopTip is its only reader and writer here, so renaming it there should be enough. It is still worth searching the project in case reflection or serialization refers to it by name. The local num in ShowMessage becomes delay, because that is what it holds: the seconds to wait before Invoke fires Show. The using System.Runtime.CompilerServices directive appears to have no use in this class, and removing it should not affect compilation, though a build will confirm that.

None of this should change behaviour. The first call still resets headStart, the accumulation loop is untouched, and Invoke still targets "Show" by string. Each tip still runs only once unless forced, and the fire tip still picks "<TipFire>" or "<TipAutoFire>" from PlayerBinaryDataManager.SettingsData.AutoFire. One edge case to keep in mind is callers elsewhere that pass their own timer or delayafter. They are unaffected, because only the default expressions change, not the parameter types or order.

A test should fix the timing contract. With an empty queue, a default ShowMessage should schedule Show immediately. A second default call made one second later should be delayed by the value the doc comment describes. Each tip helper should enqueue an Info message with the default timings on its first call, enqueue nothing on a second unforced call, and enqueue again when force is true. ShowStopTip needs that check in particular, since it is the method whose flag gets renamed.